Several names in the SLD editor code are inconsistent or unclear. A backing field uses a capitalised, misspelled name, event lambdas use cryptic parameter names like ss and ee, and a property callback is named tempCallback. I want consistent, readable naming so the code is easier to read, with no change in behaviour.

In this view model, the field behind the guidance visibility property is _GudienceVisible. It is capitalised and misspelled, unlike our other private fields such as _canvasSettingViewVisible. The CallFormClose handler on CanvasSettingView takes parameters named ss and ee. The same habit shows up elsewhere. The RadioButton Checked and Unchecked handlers use ss and ee, and one PreviewMouseDown handler uses senders. A command handler also names a RoutedEventArgs "sender", which misleads the reader. A ResizeThumb property-changed callback is still called tempCallback.

I'm renaming only, so behaviour stays exactly the same. The field becomes the camelCase _gudianceVisible. That doesn't fix the spelling, and it leaves the public property name alone, which matters if bindings depend on it. Lambda parameters become the standard (sender, e), and the RoutedEventArgs local becomes args. The callback becomes IsMainSelected_Changed, following the usual Property_Changed pattern. Every use inside each getter, setter and lambda body has to be renamed too, or the build breaks. No new test is needed. A build plus the existing tests should confirm nothing changed.